In the online lobby, a player who suggests moving from one slot (ranura) to another never gets that suggestion to the server. Calling Cmd_SuggestChangeRanura on a remote client does not reach the server's copy of the lobby player, so the swap request is silently lost. Slot suggestions should travel from client to server and run there with the same source and target indices the client sent. This should also work when the host makes the suggestion itself.

Online_NetPlayerLobby has a Cmd_SuggestChangeRanura(int, int) that takes a source and a target slot index. Nothing in the class carries that call across the network, though. There is no command hash, no delegate registered with NetworkBehaviour, and no client-side wrapper that serialises the arguments. So a client that calls it just runs the method locally, or nothing happens on the server. The other networked behaviours probably follow the same scheme: HealEffect with Rpc_Emit, and NetPlayerGame with its Rpc_* methods. I want this class to match that scheme rather than invent a custom message.

My plan is a static constructor that sets the command id to -253042275, registers an invoker through RegisterCommandDelegate, and calls NetworkCRC.RegisterBehaviour for "Online_NetPlayerLobby". The invoker refuses to run unless NetworkServer.active. Otherwise it reads two Int32 values in order and calls Cmd_SuggestChangeRanura. The caller-side wrapper has three paths. It logs an error if NetworkClient.active is false. It calls the method directly when isServer, so the host needs no round trip. Otherwise it writes the message header (two shorts, the second being 5), the packed command id, the netId, and then indexRanuraDesde and indexRanuraHasta. It sends that on channel 0. The read order must match the write order exactly, or the two slot indices swap.

Existing callers still need a look. Any UI code that calls Cmd_SuggestChangeRanura directly has to go through the wrapper instead. A test should check that a remote client's suggestion arrives on the server with desde and hasta unchanged. It should also check that the host path runs exactly once, and that the error logs fire when the command is invoked without an active server or client.